Looking up a table row in GameDB means remembering a different method name for every table. Dungeon data, mobs and maps each have their own name here, and callers elsewhere use TryGetMap, GetMapsNoAlloc, GetGameMapData and GetPCStatusNoAlloc for the same kinds of lookup. The inconsistency makes call sites hard to read and easy to get wrong. Callers should use one uniform lookup convention that is chosen by the row type.

DungeonUnlimitedStage resolves three kinds of rows through GameDB. SetStageStartResult calls GetDungeonUnlimitedData with stageStartResult.mapID and fills dungeonInfo. The spawn loop calls GetMobs with data.MobsID and skips entries whose lookup fails. The stage transition calls GetMapsInfo with dungeonInfo.mapID to get a GameDB.Maps and log its Resource_Name. Each of these already takes an id and an out parameter of the row type. That means the type of the out argument can pick the table, and one overloaded GetData can replace all of them. I prefer that to keeping per-table names as aliases, because aliases would keep the naming sprawl alive.

The boolean results must behave exactly as before. The mob branch still only spawns when the lookup succeeds. The map branch still gates the "NEXT DESTINATION" log and the load. In SetStageStartResult the return value is still ignored, so a missing dungeon row leaves dungeonInfo as it would be after a failed lookup. The same rename has to reach every other caller: SceneDialogue, NewEarthMap, InGameUIControl, and probably more. GetData also has to keep the optional third argument that the PC_Status lookups pass. I still need to check that the DungeonUnlimited row type gets its own overload. A test should confirm that GetData returns the same row and success flag as the old per-table methods, for both existing and missing ids.